The device configuration class exposes four reporting-settings properties under misspelled names: Reporting_Sremoval_ettings, Reporting_DIN_ettings, Reporting_AIN_ettings and Reporting_DOUT_ettings. Their sibling ALM_SMS_* properties are spelled correctly, so the set is inconsistent and easy to mistype. The UI code that reads these values has to repeat the bad spelling. Elsewhere in the MODBUS code, the DIN name array is exposed as DIN_NAME_UIMT16 when UINT16 is meant. Public members should use consistent, correct spelling throughout, such as Reporting_removal_Settings and DIN_NAME_UINT16. Device behaviour and the register layout must stay exactly as they are.

The configuration class holds a group of UInt16 settings. _Basic_Settings sits at register offset 0. The four reporting fields sit at offsets 1 through 4, and the ALM_SMS_* fields begin at offset 5. Every reporting field and its property has a garbled name. _Reporting_Sremoval_ettings looks like an "S" was pulled out of "Settings" and "removal" was dropped in. The other three are simply missing the "S". The ALM_SMS_removal_Settings family beside them is spelled properly, so the correct pattern is clear. Reporting_removal_Settings, Reporting_DIN_Settings, Reporting_AIN_Settings and Reporting_DOUT_Settings are the obvious targets.

This is a pure rename. Inside this class the fields are touched in five places: the declaration, the property accessors, the constructor where they are zeroed, the two read paths that decode offsets 1 to 4 from the register data, and the two write paths that append each value as "X4" hex in order. I change only identifiers. The register offsets, the order of concatenation and the hex formatting must stay exactly as they are, because the device protocol depends on them. I could leave the old property names as forwarding aliases, but this is an internal WinForms tool and the callers live in the same solution. Aliases would only keep the confusing names alive, so a clean rename is better.

The public property names change, so every caller breaks at compile time until it is updated. That is useful, because the compiler points out each reference. The WfpRTU settings form reads Reporting_removal_Settings and tests bits 0x0001 through 0x0040 to drive the ArmDisarmStatus1, SignalSet1, ExternalPower1, DeviceID1, Temperature1, Humidity1 and DeviceDescription1 checkboxes. It does the same with Reporting_DIN_Settings for the DIN checkboxes. Those references need the new names and nothing else. The form probably also has a save path that assembles the values back, so that needs a look as well. Any reflection- or string-based binding to the old names would not fail at compile time, and I should search for one.

While I'm doing this I also fix the DIN class's _DIN_NAME_UIMT16 field and its DIN_NAME_UIMT16 property to UINT16. The array is allocated with 8 entries, filled by the two read loops at i and i + 4, and consumed by the write routines that send names 1–4 and 5–8. The same write code has loops `for (int k = (int)arrayLen; ...)` with a redundant cast on arrayLen. Since arrayLen is already used as an int bound in the loop just before, I can remove the cast without changing behaviour. The rest of the solution, including other forms, probably still has references that need updating. I'll rebuild the whole solution to catch them.

There are some edge cases to keep in mind. Two write routines and two read routines in the configuration class duplicate the same sequence, so I have to update both copies identically. Otherwise one path would fail to compile or, worse, touch the wrong field. I must not reorder any lines while renaming, because the order of the appended hex words is the register map.

For testing, the main check is a clean build with no references to the old names left. Beyond that, a round-trip test should set known values on the four reporting properties. It should encode them through the write path and decode them with the read path, then confirm each value comes back at offsets 1 through 4 in the same positions. The same round trip for DIN_NAME_UINT16 should confirm that all eight entries survive. On the UI side, a quick check that each bit maps to the same checkbox as before is enough.